When a GUI screen in CrossingSouls.GUI restores the scene's audio mixer snapshots, it throws a null reference exception if the active scene has no audio info registered. It should fall back to the "Default" snapshots instead, so screens don't break in scenes without audio setup.

Right now this code asks AudioManager.GetSceneAudioInfo for the active scene's name. It then reads info.SnapshotBackground and info.SnapshotSFX directly. Each one gets its own per-field fallback to "Default" when the snapshot is unset. But if GetSceneAudioInfo returns null, which probably happens for scenes that have no entry, the field access throws before that fallback is reached. The fix is to add an info != null check in front of each ternary. A null info then falls through to the same "Default" name as a missing snapshot, and the FindSnapshot(...).TransitionTo(0.25f) calls below stay unchanged. I'm keeping the existing name-based pattern rather than restructuring around an early return. An early return would skip the transition entirely and leave the mixer in whatever state it was in.

The same assumption is made elsewhere: the inventory screen, MovieScreen, SceneLoader and AudioManager's own scene-start path. Those need the matching guards so a scene without audio info, or with only one of the two snapshots set, can't crash them either.

A test should open this screen in a scene with no audio info. It should pin down that both mixers transition to "Default" without throwing. It should also cover a scene where only one snapshot is set, expecting that snapshot on one mixer and "Default" on the other.